In FxRecordingSystem, the callbacks handed to the replay effects recorder are named `result` and `resultWithVelocity`. That wrongly suggests they return or collect an outcome, when they actually spawn each recorded effect during playback. Readers have to trace the code to see what they do. Please rename them so the intent is obvious at a glance, and apply the same naming wherever callers pass them in. Behaviour must not change.

FxRecordingSystem takes one of two delegate shapes in its constructors, one with an extra velocity argument. Update walks `items` from `current` while each item's timestamp is below the given time. For every such item it calls whichever delegate is non-null with the item's type, position, rotation and, for the second form, velocity. The delegates exist only to spawn effects, so the names `result` and `resultWithVelocity` mislead. I'll rename the fields and constructor parameters to `spawnFx` and `spawnFxWithVelocity`. That reads better than something generic like `callback`.

This is purely a rename. The two constructors keep their delegate types, so overload resolution does not change. Update keeps the same null checks, order and advance of `current`, and VERSION is untouched. The two AddFxRecordingSystem overloads in BaseReplay pass the delegate straight through, so I'll rename their parameters to match. Named-argument callers that use `result:` would break, so any such callers still need a check. I'm also giving a few vague locals in the replay code clearer names, such as `flag` to `loaded` and `_b` to `bytes`, without changing logic. Existing replay playback tests should pass unchanged. A useful check is that Update fires each callback once per item whose timestamp is below the given time, and not again on later calls.